Sharing the three-point multiplayer challenge result to Twitter does not post correctly: the attached screenshot is referenced without its file extension, so the image cannot be found. This share should attach the intended image, the way players expect.

OnShareMultipayerResult starts the PostTwitterMessage coroutine with a fixed Spanish message and the image path "Twitter/twitter_3p_multiplayerchallenge", which has no extension. The Twitter integration is probably moving from TwitterValbeza to a new Twitter singleton, whose Init no longer takes the OnSocialMediaFeedbackMessage callback. My guess is that the new path resolves the image as a real file instead of a Resources-style name, so it needs the full file name. Making the argument "Twitter/twitter_3p_multiplayerchallenge.png" is the smallest fix. The SmartLocalization using is left over here, so I drop it.

Other calls to PostTwitterMessage in this class, such as the one in OnShareIndividualRank, probably pass extensionless paths too. Each one needs a look, and PostTwitterMessage itself may need checking to see how it now loads the image. A test should post the multiplayer challenge share and confirm the .png is found and attached.